The configuration API for recipes has moved from getter methods such as get_Proctep and getSollwertNoByWerteID to the plain member names (Proctep, SollwertNoByWerteID, SteuerspurNoByWerteID). The program grid has to follow that move and compile cleanly against it. Its optimisation plausibility check should take each column's process step number from the program section the column itself holds, not from the input strategy. Callers that only want the ordinary time text from getSekundenToTimeString should also be able to leave out the second flag. These changes keep the recipe editor building and the step-sequence check trustworthy.

Today the check in ProgrammFlexGrid that decides whether a recipe can be optimised walks the grid's columns starting at FixedColumns. For each column it asks m_imp_programmer.Item(Me, index) for a value, casts it with CUShort and uses it to look up the process step in p_recipe.KonfigDeprecatedDontUseIt.Proctep. The start column must not be an ecsSegmentFollower, and every later column must not be an ecsProgrammSegment. Each step must also allow the next column's step, which it checks through darfProcstepFolgen. So the rule depends on the strategy object's indexer to turn a column into a process step number.

The configuration accessors are being renamed across the project, and the sibling files already switch to Proctep, Steuerspur, SollwertNoByWerteID and SteuerspurNoByWerteID. This grid should sit on the same footing. Going through the strategy's Item for a process step number is an indirect path, and I am not sure it still yields exactly that number after the refactor. The grid already stores an HlpProgrammabschnitt per column, and its ProcstepNo is the authoritative value. ImpAufkohlungProgrammEingabe already reads that object through fg.Cols(spalte)(0). So I read Me.Cols.Item(index).Item(enGridRow.HlpProgrammAbschnitt), cast it to HlpProgrammabschnitt and use ProcstepNo. I do the same for index + 1 when I check the follower. Keeping m_imp_programmer.Item would leave the check depending on how the strategy maps columns, which is exactly the coupling I want to drop.

While I am in the file I shorten the parameter type of istAKRezeptMitOptimierung to AnwRezept. The other files already refer to AnwKonfiguration unqualified, so this should resolve through the existing imports, but I still need to confirm that. I also make the second parameter of getSekundenToTimeString Optional with a default of False. Callers that pass the flag explicitly keep their behaviour, and new callers can pass only the seconds. Any call that omits the flag behaves the same as passing False.

Edge cases need care. The CType cast throws if the cell in the HlpProgrammAbschnitt row holds something other than an HlpProgrammabschnitt. If the cell is empty, reading ProcstepNo fails with a null reference. That row is probably always filled for program columns, but I should check that every path that adds a column puts the object there. The index + 1 access must stay inside the column range. I need to look at the loop bounds, since the old code read the same neighbour through the strategy and may have tolerated the edge differently. CUShort still wraps the lookup key, while darfProcstepFolgen gets ProcstepNo directly. I should confirm that the parameter type accepts it without a narrowing problem.

Other code also has to follow. Any remaining get_ or get prefixed calls on KonfigDeprecatedDontUseIt elsewhere must move to the new names. I should also check whether m_imp_programmer.Item has any other users once this method stops calling it.

A test should build a grid whose first program column holds a segment-follower step and expect Darf_kein_Initsegment_sein. It should put a program segment in a later column and expect Darf_kein_Programmsegment_sein. It should place a disallowed pair next to each other and expect Unerlaubter_Verfahrensschritt_folgt. A valid sequence should pass. For the time helper, the test should assert that getSekundenToTimeString with only the seconds returns the same string as passing False.